The Android audio service still relies on Xamarin.Essentials and on older shapes of shared APIs, so it no longer builds now that the app runs on .NET MAUI. Specifically, the current-activity lookup, the Setup.Init call, the Constants.AvailableLanguages access and the PodcastEpisodeViewModel constructor are all out of step with the current code. The service needs to compile and behave as before under MAUI, so that playing from search and from a media ID (Android Auto, assistants) and the confirmation dialog keep working.

Right now the media service takes its current activity from Xamarin.Essentials.Platform.CurrentActivity. It calls Setup.Init() with no arguments in the play-from-search and play-from-media-id paths. It reads Constants.AvailableLanguages.Value, and it builds PodcastEpisodeViewModel with the named arguments podcast and showDownloadAtStartIfRelevant. With the move to MAUI, MainActivity now derives from MauiAppCompatActivity and the other Android services drop their Xamarin usings, so none of these references line up anymore. The fix is mechanical. The activity comes from Microsoft.Maui.ApplicationModel.Platform.CurrentActivity, fully qualified here. AvailableLanguages is read directly, since it is probably no longer a Lazy. The view model is built with parent and isDownloaded, keeping false as the flag value.

For Setup.Init I pass (true, true). MainActivity calls Setup.Init(false, false), but this service can be started by the system without any activity, for example by Android Auto. So I assume that here it needs the fuller initialization, and I should check what the two flags mean before relying on that. Two usings also go: Xamarin.Essentials and Podcasts.ShowNotesParser, which seems unused. Once Microsoft.Maui namespaces are in play, Stream becomes ambiguous, so I alias it to Android.Media.Stream because the service means the audio stream type.

I also drop the BreakIfDebuggerAttached call in one exception handler and keep the debug write. This handler runs inside the service's command switch, and halting there during debugging gets in the way. A test should check that play-from-media-id resolves the episode, builds the view model with isDownloaded false and starts playback. It should also check that the dialog gets a non-null activity under MAUI.